The ViewLanraVexNews partial class files carry unused using directives, such as DotNetNuke.Services.Upgrade and DotNetNuke.Security, and their unqualified StringHelpers references are not tied to a specific type. The imports should be trimmed and StringHelpers should resolve unambiguously, with no change in behaviour.

This partial of ViewLanraVexNews imports DotNetNuke.Services.Upgrade and DotNetNuke.Security, and I don't think anything in it uses them. The other partials of the same class have the same kind of leftover imports. Unqualified StringHelpers calls resolve through whatever namespaces are imported. Once imports are trimmed across the partials, I want that name bound to one known type, EvriRen.StringHelpers.StringHelpers.

A using alias placed inside the namespace block does this without me rewriting every call site, and I'll add the same alias to each ViewLanraVexNews partial. The alias has to sit inside the namespace, because otherwise the enclosing namespace EvriRen.StringHelpers could shadow the class name. Before I drop each import, I should check that none of its types are still referenced, including ones used only through extension methods. The test is simply that the project builds cleanly and that pages using StringHelpers render as they did before.